After a payment voucher is saved, the receipt and payment voucher screens misread the balances it leaves behind. A credit balance can be shown with a "Dr." suffix. On the receipt screen, the closing balance appears to be worked out on the wrong side, so a customer who owes 100 and then pays 800 does not come out at 700 Cr. The screens should show each account's balance with the correct Dr./Cr. side, whichever form the stored balance type takes. The receipt's displayed and saved closing balance should then be right, because these figures drive what users trust about who owes what.

The receipt form builds a row's balance text from `acc.LastBalanceType`, falling back to "Debit" in one branch. It adds "Cr." only when the type equals "Credit" and uses "Dr." otherwise. For the closing balance it sets `isDebit` only when `LastBalanceType` (defaulting to "Debit") equals "Debit". The payment form's party-details path likewise turns `balanceType` into "Cr." only for "Credit". Every comparison assumes the long words. The symptoms suggest that a saved payment can leave the balance type as the short "Dr" or "Cr". Then a "Cr" balance falls through to "Dr.", and a "Dr" balance is probably treated as a credit when the receipt's closing figure is computed.

I could make everything that writes the balance type use one spelling. But records that already exist may hold either form, and that would mean a data migration. It is simpler and more tolerant for every reader to accept both spellings. So each check tests "Cr" or "Credit", or "Dr" or "Debit", still case-insensitive. The null case still defaults to "Debit" in the closing calculation. I pull the type into a local `balanceType` there so the two comparisons read cleanly. The other comparisons I touch keep their existing fallbacks.

There are three places to fix: the receipt row suffix, the receipt closing-balance `isDebit`, and the payment form's suffix. If I patched only one, the screens would disagree with each other. Other places that read `LastBalanceType` probably deserve the same look, but I'll keep this change to these paths.

The test should go through the real forms. First, save a payment with Ravi 100 Dr against Cash 100 Cr. Then open a receipt and enter Cash as Dr 800 and Ravi as Cr 800, filling row 1 before row 0. The grid should show "100.00 Dr." and "100.00 Cr.", `txtClosingBalance` should read "700.00 Cr", and after saving, `GetVoucherByNumber` should report `ClosingBalance` 700. Last, a fresh payment form that picks Cash through `FillPartyDetails` should show "100.00 Cr.", which pins the payment form's reading of a short "Cr" type.